In the Diskus tutorial, the thrown disc is detached from the spinning figure and ends up at the scene root. So it no longer belongs to the tutorial while it flies, and it can outlive or escape it. It should stay within the tutorial during the throw and still return to its exact starting spot afterwards.

Right now the throw detaches the first child of cyraliaDiskus by setting its parent to null. That lets the figure spin without the disc while LeanTween moves the disc sideways and scales it. Because the disc sits at the root, it drops out of the tutorial's hierarchy. If the tutorial object is hidden, moved or destroyed mid-throw, the disc is probably left behind. I want the disc parented to the Tutorial's own transform instead. That still frees it from the spin but keeps it inside the tutorial.

That breaks an assumption in resetDiskus. It restores cyraliaDiskusDiskus through localPosition, which only equals the world position while the disc has no parent. Under the Tutorial transform, the same value would be read relative to the tutorial and land in the wrong place. So I restore the world position instead. That assumes cyraliaDiskusStartPos holds a world position, which I still need to check where it is captured. A test should pin down that the disc stays under the Tutorial during the throw and returns to its start position under cyraliaDiskus after the spin completes.